The custom window-resize logic in MainForm uses two booleans named x1 and x2. Their meaning is explained only in a comment, so readers have to decode which one controls width and which controls height. The names should say plainly what each flag means, with resize behaviour unchanged.

In the resize handler, x1 starts true and decides whether newWidth comes from Control.MousePosition.X minus Location.X. Otherwise newWidth keeps this.Width. x2 decides whether the height branch runs. resizeBottom and resizeTop clear x1, and resizeRight clears x2. The only thing that explains this is the comment above the flags, which is easy to miss, and a flag named x2 reads as if it were about a horizontal value when it controls height. I'll rename them to widthFollowsMouse and heightFollowsMouse. That lets me drop the part of the comment that only maps names to meanings and keep the note that each edge flag turns off the dimension that edge does not move.

This is a pure rename. Every assignment and every condition keeps the same logic, so the resizing behaviour should not change. I should check that x1 and x2 are not used anywhere further down the method beyond what I rename. If there is a test, it should confirm that dragging each edge still changes only the expected dimension.